The loop variables in FarmItem's show/hide logic are all called item2. The name hides whether a loop walks game objects or material infos, so the enable/disable and texture-swap code is hard to read and easy to misedit. Names should say what each loop holds, and behaviour must stay exactly the same.

Inside the per-item branch, FarmItem runs three loops. Each uses the same variable name, item2. Two walk item.objs and call SetActive(true) or SetActive(false); the hide loop also logs the gameObject name with each object. The third walks item.matInfos and assigns tex to mat.mainTexture. Because every loop says item2, a reader has to check the collection each time to know which kind of element the body is touching. I'll rename the object loops to obj and the material loop to matInfo. That matches the collection names and avoids the vague item2. This is the same kind of cleanup I'm doing elsewhere: petIndex becomes petId, v3 becomes targetPos, farm becomes farmSkillItem.

Nothing else moves. The conditions, the order of calls, the log text concatenation and the shared-material write all stay as they are. The existing comment still warns that the shared-material write changes every renderer that uses the material. Each variable is scoped to its own foreach, so nothing outside needs updating. No new test is needed beyond checking that objects still toggle and textures still swap as before.